Each gesture that launches one of the IntelliSpace SDK helper programs, such as ToDesktop, ToCanvas, EraseAll, Eraser or Pen, leaves behind an undisposed Process object. Gestures fire often during a session, so these handles pile up until the finalizer gets around to them. The wanted behaviour is that launching a helper still starts the program the same way, but the application releases its hold on that process right away. Long sessions should not keep accumulating leftover process handles.

In the gesture switch, every branch calls Process.Start with a path built from Directory.GetCurrentDirectory() plus an SDK executable, and it throws away the returned Process. This covers DOWNGSWIPE, UPGSWIPE, RIGHTGSWIPE, ERASE, and the default branch that restores the pen when IsEraser was set. Process is IDisposable and holds an OS handle. Discarding it means the handle is held until the finalizer runs. With gestures arriving repeatedly, that is a slow, steady leak.

We never wait on these helpers or read from them. So the simplest fix is to dispose each result as soon as Start returns. Disposing the Process object does not kill the child program, so the SDK action still runs. Process.Start(string) can return null, for example when an existing process is reused. So I use the null-conditional ?.Dispose() rather than a plain call or a using block, which would be noisier for a fire-and-forget call. I could pull the five launches into one helper, since they share the same prefix and pattern. I'm keeping this to the minimal per-call change, so the IsGesture and IsEraser bookkeeping and the order of those assignments stay as they are.

A missing executable still throws from Process.Start exactly as before; that behaviour is unchanged here and probably deserves a separate look. Spawning real executables makes a unit test awkward. At most, a test could check that handling a gesture does not throw when Start returns null, if process launching can be abstracted later.